When offline walks are listed, any leftover temporary folder sitting beside a stored language folder under a walk (for example a half-finished download) shows up as if it were a stored language. The offline list should include only languages that were actually stored.

The offline listing probably builds its entries by enumerating the directories under each walk's local path in the WALKS storage area. It probably treats every directory name as a locale without checking. So a temporary folder created during a download or extraction, named like "5ald4b3s.avg_en", becomes an extra entry with a nonsense Translation.Locale. That leaks partial or aborted state into the UI. I still need to confirm where LoadAll walks the directories.

Rather than pattern-match temp names, which would be fragile, I prefer to accept only folders that form a valid stored language. That could mean checking that the name parses as a locale, or that the expected content is present. Either way the rule lives in the listing, not in each writer. The test clears storage, stores walk 12 in "de", and creates the odd folder beside it. It then asserts that LoadAll yields exactly "de". That pins both that the temp folder is ignored and that the real language still appears.